The stats block on the game social screen builds one shared vector and passes it to every CreateStat call, but the vector is named `scale` even though it is not a scale at all. It is the offset that places each value's text 50 units below its label, which the comment right above it already says. A reader skimming the layout code naturally assumes the stats are being scaled, and that makes the positioning harder to follow and easy to misadjust. The name should say what the vector really does, with the on-screen layout staying exactly as it is.

Right now the method sets `wdth` and `hght`, then builds a Vector3 with components (0, -50, z) and stores it in a local called `scale`. The same variable goes as the last argument to all six CreateStat calls: missions complete, missions skipped, total distance, total crashes, total coins, and the average distance per crash. Each call also gets its own label position in one of two columns at `mpos - wdth` and `mpos + wdth`, staggered by multiples of `hght`.

The trouble is only the name. The comment already says the value text is drawn 50 units below its label. A vector of (0, -50, z) fits that reading: no horizontal shift, a 50-unit drop, and the same z as the labels. Read as a scale it would make no sense, with zero on x and a negative y. Anyone adjusting this layout could reasonably think they were changing text size. I still need to confirm that CreateStat treats its last parameter as an offset added to the label position, and ideally rename that parameter to match. Nothing in the comment or the values suggests otherwise, though.

I'm going with `valOffset`, since it names both what the vector moves (the value text) and how (by offsetting it). I considered dropping the shared local and passing a fresh vector in each call, but that repeats the magic number six times. I also considered a constant, but it depends on `z`, so it has to stay a local built at runtime. Keeping one local with a clear name is the smallest change that fixes how it reads.

This is a rename only. Every use of the variable is in this block, so all six calls switch over together and nothing else in the file refers to it. The values stay the same: (0, -50, z), the column positions, the 0.38, 1.5 and 2.5 multipliers, and the `Mathf.Max(totalDeaths, 1)` guard in the average. That guard keeps the zero-crash case unchanged, so the average still shows the whole distance. The code right after, which sets `MGTextField.defaultFont`, is unaffected.

Since the behaviour doesn't change, the useful check is a layout one. Open the screen before and after and confirm that each value sits 50 units below its label, in both columns and every staggered row. If there is an existing screenshot or position test for this screen, it should pass without being updated. I'd also make sure the project still compiles, since a missed rename would show up there.